The account tests mix two concerns. One test confirms a cart and also walks into More to save a custom order, then checks the Custom Order Booking screen. The custom-order listing checks belong with the existing custom order test that already saves "Brass Diya Set" and knows its voucher number. Several tests also seed the cart by hand-building a CartLine with a hard-coded rate and customer index. They should use the catalogue tests' cart helper so that rates come from the product data. The goal is focused tests that keep all of today's assertions.

Right now ConfirmedCartAndSavedCustomOrderShowUnderTodaysDate seeds Customers[0].Cart with a CartLine carrying Rate = 1199. It checks out and verifies the order history under today's date. Then it backs out twice, switches to More, types "Brass Diya Set" with quantity 25, saves, and checks the Custom Order Booking list and detail. That includes the "ORDER DATE : 25 Nov 2026" entry, the absence of "Code :", and that CustomOrders.Last().Name matches. RebookChecksTheProductAndTheQuantity builds its own CartLine with Rate = 1250 in the same way, and so does the More-tab test in another file with 690. CatalogueTests already has InCart. It looks up the device's customer and takes the rate from FindProduct(code). Duplicating literal rates risks drift from the seeded catalogue.

I am making InCart internal rather than copying it into each test class, so there is one way to seed a cart. The account test shrinks to the cart flow and is renamed ConfirmedCartShowsUnderTodaysDate. The total of ₹2,398.00 for two of P2102 still has to hold, and it probably will as long as the catalogue rate for P2102 is 1199. InCart finds the customer through "demo-device" instead of Customers[0]. That is probably the same customer, but it is worth a check.

The custom-order assertions move into the existing custom order test in the other file. That test gains the list checks (the header, today's order date, the "NO. OF ITEMS : 25" count, and the 25 Nov 2026 entry) plus "Pending" and the no-"Code :" assertion. That test already asserts order.Vch and the image path, so the separate Last().Name check is redundant and can go. Together the two tests should still cover cart history under today's date and custom bookings, without one depending on the other's navigation.